There is no single call today that runs the EDI mailboxes and reports what happened. I want to be able to process every enabled mailbox of the active partners, or only those of one transaction type, with a flag that allows a run that does not write to the database. Partners with FTP should have their incoming files fetched first and the files we write sent back to them. The result should be a summary for each mailbox and for each file found in it, counting info, warning, error and crash notes, so that a run can be checked and reported.

The shared EDI class already has the pieces such a run would need. MailBoxList gives the mailboxes for a user and an optional transaction ID. The Summary type holds a mailbox, its note counts and a message text. There are FTP settings per partner: enabled, user, password, and the in and out paths. There are per-transaction processors in NCR and tab-delimited variants. What is missing is the code that ties these together, so the class offers no way to run a mailbox end to end.

I plan a public ProcessMailBoxes that loops over MailBoxList(m_User, TransactionID) and concatenates the results of a per-mailbox ProcessMailBox. For each mailbox I create a totals Summary named after TransactionTypeName for its transaction and start a summaries list with it. When the transaction is an incoming type, the partner has FTP enabled and we are writing to the database, I pull the files from the partner's out path into the mailbox path before processing. The file format picks the NCR or tab-delimited processor, and the run is wrapped so that any exception becomes a crash note instead of escaping.

The processors report through events, not return values. FoundItem names the summary for the file now being processed, and later LogInfo notes count against that summary. Some processors also raise FTPUpload for a file they have written. I keep two fields: the current totals and the list of summaries. FoundItem switches the current totals and adds the summary to the list only if it is not there yet. LogInfo increments the counter that matches the entry type and appends the message when it is not empty. An interface shared by all processors would be cleaner. The event signatures, however, appear to be declared on each base class, such as CustOrders, CustShipNotice or WHShipAdvice. So I use one small Join overload per base class to attach the handlers, and I hold the result as Object. This means the call to ProcessMailBox on it is late-bound. That probably depends on Option Strict being off in this file, which I still need to check. I only attach FTPUpload where I believe the base class declares that event, and each one needs confirming against its class. A related tidy-up is to give the directory-listing loop in the FTP class an explicitly typed String loop variable.

Several edge cases matter. The EDI810 transaction has no tab-delimited processor, so that mailbox gives only its own summary with no error. The upload handler checks FTPEnabled again, because processors may raise the event even for partners without FTP. I build the FTP client in a helper that routes the client's Message event to error notes, so FTP failures show up in the counts. Retrieval and upload messages count as information notes. A crash caught after FoundItem is charged to that file's summary, not to the mailbox's. The two fields make a run non-reentrant, which is fine for sequential calls.

A test should pin down several things. The first summary returned is always the mailbox totals. A repeated FoundItem with the same summary does not duplicate it. Each entry type increments only its own counter, and empty messages leave NodeMessage untouched. No FTP fetch happens when WriteToDatabase is false or the transaction is not incoming. A tab-delimited EDI810 mailbox returns exactly one summary, and an exception inside a processor raises CrashCount on the current summary.